The grid snapping helper hard-codes the horizontal cell size as a bare 0.8 in two places, separate from the shared unit-size setting it already uses for the offset. If the brick unit size is ever tuned, snapping on X and Z silently drifts out of step. The horizontal step should come from the project's shared size settings, and snapped positions should stay exactly as they are today. Misleading local names in the bounding-radius helper should also be clearer.

Right now AlignGrid shifts X and Z by Global.UnitSize, rounds to the nearest multiple of a literal 0.8f, and adds Global.UnitSize back. Y snaps to multiples of 0.32f. The 0.8 is the full width of one cell, but it is written as a magic number next to a named constant, so the two can disagree. I plan to use a shared full-unit-size value, probably Global.FullUnitSize, for both the divisor and the multiplier on X and Z. That value has to equal 0.8 so that no placement moves, and I should confirm how it relates to UnitSize before relying on it. I'm leaving the 0.32f Y step alone in this pass. A test should snap a few X/Z values, including negatives and exact half-cell midpoints where Mathf.Round applies banker's rounding, and check that the results match the old 0.8-based output.

In GetR the locals minMagnitude and maxMagnitude actually hold the AABB's min and max corner points, not magnitudes. Renaming them to minCorner and maxCorner makes the code read correctly. Which of the two lengths is returned does not change.